The model's bounds come out wrong when the first surface in the list is a "%" surface or a PML surface. Such surfaces should never set the model's extent, and PML should count only toward the PML-inclusive bounds. The wrong extent then feeds everything sized from it.

The bounds in RecSurfList (minX, minY and the p-prefixed pminX, pminY) are probably seeded from whatever surface is added first. Later surfaces are then filtered by their name, so a leading "%hole" or PML surface leaks its coordinates into the result. The skip rules themselves look right. What goes wrong is the starting value. The fix I want is to start the minima and maxima from an empty state, or from the first surface that qualifies for each set, and to apply the same name test to every surface, the first included. A special case for index zero would only repeat the filter. I still need to check where AddAbsRecSurfList and any recompute-after-delete path update the bounds, since both likely share this seeding.

A test should put a "%" surface first, then a PML surface, then an ordinary one. It should assert that minX and minY are 0, taken from the ordinary surface alone. It should also assert that pminX is -2, from the PML surface, and pminY is 0, so the "%" surface at -3 is left out of both sets.